Making an animation clip loop is done by hand in more than one scene builder. One scene keeps its own private helper for it, and the story scene sets the wrap mode inline. Looping clips should be made one way from the shared build utilities, so every scene behaves the same and none keeps its own copy.

Right now this scene builder has a local static helper, Looping(name, length). It calls Build.Clip, sets wrapMode to WrapMode.Loop and returns the clip. It is used for the WaterRipple animation on the Ripple object and for the NotEnoughElementRedBlink animation on each cost element's text. The story scene does the same thing inline for FilmLine, and that clip also needs the extra "NextAnim" argument to Build.Clip. The local helper can't pass that argument, which is probably why the story scene never used it.

So the shared helper in Build should take an AnimationClip, not a name and length. It sets Loop and returns the same instance, so it chains onto any Build.Clip overload. Then I delete the private Looping here and change both call sites to Build.Looping(Build.Clip(...)) with the same names and lengths as before. The story scene gets the same treatment. Behaviour shouldn't change. A check should confirm that the Ripple, blink and FilmLine clips still come out with WrapMode.Loop and the same lengths. The helper should also return the same clip it was given.